The friend-comparison progress check keeps a value called "top" friend score, but it actually holds the lowest nonzero friend score. The misleading name invites someone to "fix" the minimum into a maximum. The name should match what is stored, and the arithmetic should stay unchanged.

Right now the loop leaves the player and every friend without a real score out of the minimum. For each remaining friend it takes Mathf.Min of `topFriendScore` and `reportedPlayer.StatValue`, starting from the sentinel 1000000000. If the sentinel survives, the method returns 0. Otherwise it returns playerScore divided by that value, clamped to 0–1 and scaled by 100. The comments already describe this as the lowest friend score, and the worked example (300 against 600 gives 50) agrees. Only the variable name says "top". I keep the Min, because the behaviour is intended, and rename the variable to `lowestFriendScore` everywhere it appears, including the sentinel check.

While I am in the division, I drop the float cast on the denominator. `playerScore` is already cast to float, so the division stays floating-point without it. I am dropping the same redundant denominator cast in the sibling progress checks. In the rank-based one, I still need to confirm that the numerator is non-integer without its cast, so that the division does not become integer division.

A test should pin down three cases. Player 300 against a lowest friend score of 600 gives 50. Having no friends with real scores gives 0. A player above the lowest friend score clamps to 100.